The model test suite has a check that fails every time a proto file or an RPC is added or removed, even when nothing is actually broken. It pins exact counts of descriptor holders and service methods. I want the suite to stop breaking on ordinary schema growth.

Today `EveryFileDescriptorLinks` scans the assembly of `PlantDetails` for types whose name ends in "Reflection" and that expose a `FileDescriptor` `Descriptor`. It asserts there are exactly 18 of them, checks that every message type has a non-null `ClrType`, and asserts that the `PelraRio` service descriptor has exactly 96 methods. The two hard-coded numbers are the problem. Adding or removing a proto file or an RPC forces someone to edit this test, and the failure says nothing about correctness.

I could bump the numbers, but that only delays the next failure. I could keep the `ClrType` loop without the counts. That part mostly confirms what the generated code already guarantees, and the JSON round-trip tests such as `ShareRequestOfThePageRoundTripsThroughJson` exercise real message types anyway, so I drop the whole test. That leaves `System.Linq` and `Google.Protobuf.Reflection` unused, probably, so I remove those usings and keep `Google.Protobuf` for the remaining tests. Nothing new needs pinning. The remaining tests only have to compile and pass as before.